The client-side RadarStock service contract has no operations for fetching the pool withdrawal list or the pending equity and bond position instructions. Screens like the RPB dashboard need this data from the service to build their instruction rows. Expose these calls to clients.

The IRadarStockService interface in the RS_RadarStock namespace declares many operations, such as GetFundCashAvailable and GetFoEqtBatchTrn. It has nothing that returns withdrawal data or position instructions. UcRPBDashBoard is moving from local helpers to calls through FendarenServices. It needs FendarenServices.RadarStockService.GetFoEqtPositionTrn_Instruction, and that call cannot compile until the contract has the operation. The bond counterpart and the withdrawal list are probably needed the same way, so I am adding GetFundWithdrawalList, GetFoEqtPositionTrn_Instruction and GetFoBndPositionTrn_Instruction as parameterless operations.

Each one returns a typed DsProEqtFo table: sp_PoolWithdrawalListDataTable, FoEqtPositionTrn_InstructionDataTable and FoBndPositionTrn_InstructionDataTable. I should still check that these table types exist in DsProEqtFo. The client class must implement each new member by forwarding to Channel. The operation names have to match what the server exposes, or the calls fail at runtime, so that still needs a look. A test should confirm that the dashboard builds, that it reads equity rows through the service, and that each client method simply returns the channel's result.